Closing the dashboard window does not fully let go of it. The refreshers stop, so a closed window is not redrawn, but the app's change events still hold handlers that point back into the window. Every open-and-close leaves another closed window in memory, and those handlers keep firing. Closing the window should detach it from the app completely.

Right now the window builds three QuietRefresh instances: all, home and queue. It subscribes all to _app.Changed through an anonymous lambda, and it subscribes RefreshCard to _app.Session.Progressed. On Closed it calls Stop on all three and unsubscribes RefreshCard, and that is the only cleanup. Stop keeps a refresher from redrawing, but it does not take anything off the app's events. The app outlives the window, so its invocation lists keep each QuietRefresh alive, and each QuietRefresh holds the Dispatcher and a delegate to the window's Refresh, RefreshHome or RefreshQueue. The closed window stays reachable from the app.

The fix is to unsubscribe every handler in Closed. The lambda on _app.Changed cannot be removed, because there is no reference left to pass to -=. So I subscribe all.Ask as a method group instead. A method group on the same instance compares equal to a new one, which makes -= all.Ask work. The same has to hold for home.Ask on _app.Stats.Changed and queue.Ask on _app.Queue.Changed. They are probably subscribed that way in the lines between, but I need to check that neither is a lambda. If one is, it needs the same conversion, or its -= silently does nothing. A test should open and close the window several times, then check two things: the app's event invocation lists do not grow, and a WeakReference to a closed window is collected after a forced GC.